The singleton fields on our manager classes are misspelled: StartManage exposes its instance as `_instantoin`, and ShortManage exposes its instance as `_instenct`. Other managers such as SelectPlayer and LiBaoManage use `_instance`. Because the names differ, every caller has to remember which spelling goes with which class, and the typos are easy to copy into new code. I want all of these singletons reachable under the same `_instance` name throughout the project, including the tests, with no change in behaviour.

Right now StartManage sets a public static field `_instantoin` in Awake. SelectPlayer, RanKingS, NiuDanManage, OffBgAnimtor, LiBaoManage, GameManage and the StartSceneTests all reach through that field to call SaveJson, LoadJson or ReissueDaoJu, or to read awardGoldCount. SelectPlayer's On_ChouZhi also calls `ShortManage._instenct.OnShortShowButton()`. Meanwhile SelectPlayer and LiBaoManage already use `_instance` for their own singletons. The misspellings are the only reason the naming is inconsistent, so the fix is a plain rename to `_instance`.

I'm renaming the fields themselves rather than adding a correctly spelled alias beside the old one. An alias would leave two names pointing at the same object and keep the typo alive for new code to pick up. A property wrapper isn't needed either, since the access pattern stays a static field assigned in Awake. A rename means every reference must move at once or the build breaks. In StartManage that covers the declaration, the Awake assignment and the internal `_instantoin.SaveJson()` call in OnShowDorrAnimation. Every external caller of the field needs the same update. ShortManage's own declaration and its Awake assignment (if that is where it is set) also have to change, and I still need to check for any other users of `_instenct`. Unity serialization isn't affected, because static fields aren't serialized.

Nothing should behave differently. The existing StartSceneTests, including the offline-award range check and the ReissueDaoJu save assertion, should pass unchanged once they refer to `_instance`. A clean compile is the real guard against a missed reference.